The edge bar starts the Solid Edge in-place edit command by passing the raw number 57872 to StartCommand. The number's meaning is not visible where it is used. A reader should be able to see which command this is without having to look the value up.

Right now the edit-in-place handler in MyEdgeBarControl makes the occurrence the only selection with AddToSelectSet(occ, true). It then calls _seApp.StartCommand and casts the literal 57872 to SolidEdgeCommandConstants. The cast suggests that the value probably has no matching named member in the enum this project uses. Without that, the literal says nothing about which command it starts. I'll add a private const int named after the command at the top of the class and use it in the cast. This keeps the exact same value and behaviour. I prefer this to searching the interop for an enum member, because I haven't confirmed one exists. A class-level constant also gives any later caller one place to refer to.

Nothing else in this class depends on the value. The selection comment and the exception handling through UIUtil.ShowExceptionDialog stay as they are. The value passed to StartCommand stays 57872, so no test needs to change. A manual check should confirm that edit-in-place still opens for the selected occurrence.